Several names in the backup wizard do not match what they hold or do, and that makes the code hard to follow. In the import loop, the local called `attachments` actually carries the message subject shown in the progress label. `GetNodeFromPath` returns a bool that says whether a node is checked at a path, but its name suggests it returns a node. Related fields and the connection flag on the form have the same problem. I want names that say what they mean, with no change in behaviour.

Inside the per-message import loop, a local string named `attachments` starts out empty. It gets `oMsg.Subject` after the message is written, and it is then added to `ProgressLabel.Text` in both progress-update branches. Nothing in it has to do with attachments, so anyone reading the label code would think attachment names are being shown. The recursive helper `GetNodeFromPath(TreeNode, string)` walks child nodes, recurses into ones that have children, and stops when it gets a true result. It returns a bool and no node. The name suggests a lookup, when it really answers "is the node at this path checked?"

I'm renaming the local to `subject` and the method to `IsNodeCheckedAtPath`, and I'm leaving the logic untouched. The local exists so the subject can outlive `oMsg = null`, so I'm keeping it rather than reading the subject inline. A rename is the least risky fix. The recursive call inside the method has to change along with the definition, and every outside caller of `GetNodeFromPath` still needs a look so the build doesn't break.

The same cleanup is happening on the form. `connecting_thread` becomes `IsConnected`, because it is a result flag and not a thread. That touches the wait loop, `TryConnect`, the page-change check and the test assertions. `exportHandler` becomes `controlTextSetter`. The parked connection fields `machineId`, `exchangeUrl` and `imapUser` really hold the password, security type and port, so they get those names, and the `domain` parameter becomes `server`. The order of arguments to `TryConnect` has to stay the same. Existing tests that check `IsConnected` after bad and good credentials should still pass. A check that the progress label contains the message subject would pin down the first rename.